The boosted pet popup's SetData method casts the result of instantiating the bar prefab to GameObject a second time, even though it is already a GameObject. The redundant cast adds noise and may draw analyzer warnings. The line should read cleanly with identical runtime behaviour.

In SetData, for each entry in the current subspace setting's bonusPetSettings, the code loads the SubspaceBoostedPetBar prefab from Resources, casts it with "as GameObject", instantiates it, and then applies a second "as GameObject" to the result. Because the argument is already typed as GameObject, Instantiate probably resolves to its generic overload and returns a GameObject. That makes the outer cast a no-op that only clutters the line. I drop that outer cast and keep the inner one, since Resources.Load returns a plain Object and the inner cast is what selects the typed overload.

Behaviour does not change. If the prefab fails to load, Instantiate gets a null argument exactly as before, so no new edge case appears. The parenting, the Reset call and the GetComponent lookup after it stay the same. Nothing else needs to change. A test only needs to confirm that the popup still builds one bar per bonus pet setting under boostedPetGrid.